The drop-down popup that hosts a combo box's list no longer builds against the current combo box and drawing helpers. Its paint code calls the shared drawing helpers by a bare name that the popup's own base class already uses for one of its properties. Its open and close handlers call combo box members by names the combo box may no longer expose. The library, along with other controls touched in the same pass, needs to compile again. Open/close behaviour must stay the same: the arrow repaints, and a click on the arrow that closes the popup does not reopen it at once.

The popup's paint handler draws a sizing grip at the top or bottom and then a one-pixel border. It does this through static helpers on our Renderer class in Norneto.Windows.Forms. Because the popup derives from the ToolStrip drop-down, the bare name Renderer probably binds to the inherited Renderer property, whose type is the ToolStrip renderer, and not to our static class. DrawStripSizingGripTop, DrawStripSizingGripBottom and DrawControlBorder are then not found on that property's type. I'll fully qualify the calls as Norneto.Windows.Forms.Renderer. A using alias would also work, but one in this file would be easy to miss later, while the qualified name shows at the call site exactly which Renderer is meant. The grip and border geometry stays as it is.

OnOpened and OnClosed cast the hosted editor to ComboBoxBase. They set DroppedDown, invalidate the drop-down button area without invalidating children, and on close check where an app-click landed. Those calls go through GetBtnRectangle and SetSkipNextDropDown. I'll use ArrowRect for the button rectangle and write _flag_ComboBox_MouseDown directly. I still need to check that ComboBoxBase declares both with at least internal access and that ArrowRect returns the same client-space rectangle the old helper did, or the hit test against PointToClient(MousePosition) would drift.

The close logic keeps its shape. Only an AppClicked close is examined. If the point lies inside the arrow rectangle, or the open style is Click and the point is inside the editor's bounds, the flag is set to true so the mouse-down that closed the popup does not immediately open it again. Any other click clears the flag to false. Closes for other reasons leave the flag untouched. The same pass has other controls adjusting to renamed members: item bounds on list box items, tab bounds on tab pages, TextBoxBase as the editor type, and SetBounds on editor items. Those need to land together so the whole assembly compiles.

For verification, the build succeeding is the first check. Then a test should open the drop-down and click the arrow: the popup closes and stays closed. With Click style, clicking the editor text while open behaves the same way. Clicking elsewhere closes it, and the next arrow click opens it normally. The grip should still draw at the top or bottom according to the grip position, with the border on top.